Two service tests in this suite repeat the same setup. Each inserts a parametrosistema row, creates one pending batch with a valid key, starts the ZaldeTor service through OnStart and polls for up to 15 seconds until the batch reaches an expected situacao. Only the two parameter values and the target situacao differ between them, and the values are spliced straight into the SQL text. I want this shared start-and-wait step written once, with the parameter values passed as proper query parameters. Both tests should keep checking exactly what they check today.

Right now both tests build their scenario by hand. The first inserts tempopadraoprocessamento 1 and tipointervaloprocessamento 2 and waits for situacao 3. It keeps the last polled lote in a local so it can then assert situacao 3 and codigostatusresposta 104 after stopping. The second inserts 1 and 1, waits for situacao 2, and asserts on a fresh banco.Lote() after Parar. Apart from those three numbers, the insert, CriarLote with Documento(ChaveValida), the new service, the Invocar of OnStart with an empty string array, and the Stopwatch loop with a 100 ms sleep are the same in both.

I'll pull that block into one private static helper. It takes the fixture, the time value, the interval type and the target situacao, and returns the started service so the caller still owns stopping it. I considered moving the wait into Parar, or returning the lote along with the service. Returning only the service keeps things simple. Each test then asks the fixture for the state it wants to assert. The helper also leaves Parar and the assertions exactly where they are. That matters because the first assertion in each test is about OnStop returning promptly, which the "OnStop waited out the one-minute interval" message makes explicit for the second case.

One detail in the first test changes. Its lote used to come from the last iteration of the polling loop, and now it has to be read again after Parar. I think that is fine, and arguably better. The assertions will see the batch's state after the service has stopped, not a snapshot taken mid-run. The risk is that stopping could somehow change the row. It probably doesn't, because the second test already reads banco.Lote() after stopping. Still, if the 104 check starts failing, this is where I would look.

The insert becomes a parameterized Dapper call, with @pTempo and @pTipoIntervalo bound from an anonymous object. This avoids building SQL text from integers and reads more clearly now that the values arrive as arguments. The 15-second ceiling stays as it is. So does the behaviour where a timeout falls through to the assertions, which then fail on situacao instead of the helper throwing. I'll add a summary comment saying the helper inserts the parameter row, creates one pending batch, and waits up to 15 s for pSituacao.

No production code changes, so there is nothing new to test. The tests themselves have to keep pinning down the same facts as before. With interval type 2 the batch ends in situacao 3 with status 104. With interval type 1 it reaches situacao 2. In both cases Parar returns true.